In the database tool, a table's primary key can be moved with the "Primary Key ändern ..." dialog. Moving it onto a column that comes earlier in the table than the current key column needs test coverage. A typical case is a table whose key sits on NR, and the user moves it onto the first column, ID. After confirming the dialog, ID should be the table's primary key. The existing rows should be kept, and any prompts for default values should be answered in the normal way.

The existing tests for the primary-key dialog cover a table that has no key yet. They show that rows with NULL in the new key column get filled with the entered default. Nothing pins down the case where a key already exists on a later column and the user moves it to an earlier one. In that case the old constraint (here PK_T7 on NR) has to be dropped and a new one built on ID, and the column order could matter to how the code rebuilds the key. I don't want to guess at the implementation. I want a test that drives the dialog the way a user does and checks only the result.

I set up T7 with ID, NR and NAME, with the key on NR, and insert one row. Unticking NR and ticking ID in the frm_dgv grid can change the NOT NULL handling of each affected column. For every NOT NULL column without a default, a frm_anfrage form may ask for a value. I don't know beforehand how many prompts will appear. So I register a handler that types "0" into tb_eingabe, registers itself again through p_v_bei_form, and then clicks btn_ja_ok. That answers any number of prompts without fixing a count. Registering the handler again before the click matters, because the next form probably opens during the click.

I find the dialog as the single open frm_dgv with p_dgv_modus equal to primary_key. I set the IsKey cells for the rows whose ColumnName is ID and NR, then click btn_ok. The assertion uses pr_f_primary_key_spalte and expects "ID". That checks that the constraint now sits on the earlier column, which is the behaviour I want fixed. If this fails, the code that drops and rebuilds the key still needs a look.